When the Halloween background leaf switches between its selected and unselected looks, it can stay frozen on a single frame or keep shaking. This happens if it was shaking or its animation was stopped before the switch. Each switch should always start its sprite animation cleanly, and selecting should stop any shake.

The two state methods on HalloWin_BG_Leaf set m_Sprite.spriteName and m_Anim.namePrefix, then call ResetSpriteAnim and PlaySpriteAnim. The first one also sets framesPerSecond to 10. Neither method touches m_bShake or the enabled state of m_Anim. Some other path, probably the shake logic, likely disables m_Anim and sets m_bShake. If that component is still disabled, resetting and playing it probably does nothing visible. So the leaf keeps the static sprite name, and a stale shake flag can keep overriding the new look.

Both methods will explicitly enable m_Anim before the reset and play. The "b" select state also clears m_bShake, so entering it always ends a shake. The "a" state only re-enables m_Anim and leaves m_bShake as it is. I'd rather do this here than at every caller: each call then lands in a known state whatever happened before. I still need to check where m_Anim gets disabled and whether the "a" state should also clear the shake. A test should shake the leaf or disable m_Anim, call each state method, and assert that m_Anim is enabled and animating with the right prefix. For the select state it should also assert that m_bShake is false.